The crane boom tilts by a fixed amount every frame, so how fast it raises and lowers depends on the frame rate: faster machines tilt it faster, slower ones crawl. The boom should tilt at a steady 3 degrees per second whatever the frame rate, in both directions. It should still stop at the same angle limits of 340 and 359, so behaviour feels consistent on every device.

In CraneArmRotation, the lowering branch adds 0.1 degrees on local x while localEulerAngles.x is below 359. The raising branch subtracts 0.1 while it is above 340. Neither step is scaled by deltaTime, and the comment admits this: tilt speed follows frame rate, so 60 fps gives 6 degrees per second. The max and min fields are not read, and I am keeping the literal limits of 340 and 359 as they are. I will replace both hard-coded steps with a value scaled for 3 degrees per second, and update the class summary to match. Each branch has to apply its step with the right sign. I still need to confirm that value has the correct sign in each path.

There is an edge case. The limit is tested before the step is applied, so the boom can overshoot 340 or 359 by up to one step. With a time-scaled step, that overshoot depends on frame time and can be larger than 0.1. The mission tests that push the base stick for 20 frames therefore need wider tolerances past each limit. They should confirm the boom ends just past 340 when raised and just past 359 when lowered, within one step.